Editing many work-feature (工作特征) items by hand is slow. Users need to replace a piece of text in each feature's description and value across the tree. They should be able to choose between replacing every occurrence and replacing only text that matches exactly, and the tree should show the new values.

The actions class in 工作特征.Actions has helpers like CheckTreeList but nothing that rewrites an item's text. A batch-replace dialog now supplies a find string, a replace string and a ReplaceType. I need a per-node handler that the caller can run over the tree, probably between SetMemento.BeginUpdate and EndUpdate. The handler applies the replacement to both XmTzItem.MC and XmTzItem.Value. It then writes the results back with node.SetValue so the grid shows them without a full reload. Setting the cells directly is cheaper than rebuilding the nodes.

For 全字匹配, I replace only when the whole field equals find. Otherwise I use string.Replace and turn a null replacement into an empty string. I leave null or empty fields alone. A test should pin down three things: a partial match is untouched in whole-word mode, every occurrence is replaced in partial mode, and a null MC or Value passes through unchanged. An empty find string would make string.Replace throw, so the caller still needs a look to make sure it rejects that.